The Cao test for kicking and befriending from the player info box only checks texts and button interactability. It never checks that the box and its buttons are hidden at first, appear when a player is opened, and disappear again on close. A broken show/hide would therefore go unnoticed.

TheHostKicksAndAnyoneBefriends opens the info box with ShowBoxInfoPlayer(1). It checks the name text and that btnKick is interactable, then kicks and adds and deletes a friend. Nothing confirms visibility, so a box that never opens or never closes would still pass. The Shown helper, which checks activeInHierarchy, now lives on GameTest. For it to mean anything, the test scene has to make CaoController's boxInfoPlayer the invite prefab's boxInfoInGame and nest btnKick and btnAddFriend under it. I am setting that up in the scene builder alongside the Mau Binh equivalents.

Before opening, I assert that none of boxInfoPlayer, btnKick and btnAddFriend is shown. After opening, both buttons should be shown. After OnCloseBoxInfoInGame, txtName and btnKick should be hidden again. activeSelf alone would miss a hidden parent, which is why I use Shown. The rest of the flow stays as it is.